The Google Calendar timeline plugin's registration code repeats the same strings by hand. The translated name key is typed out three times, and the entity factory key is written out even though a comment says it must equal the timeline type name. If the type name or key ever changes, entities could stop resolving to their timeline type, or labels could go missing. Each value should live in one place.

Registration currently has three kinds of calls. The timeline type's display name, the source type's name and the source type's description each call translator.Translate with the literal "CyveTor.Plugin.GoogleCalendar.Name". RegisterTimelineEntityFactory for SingleGroupActivity gets the literal "CyveTor/GoogleCalendar". Meanwhile the timeline type and both source type registrations use the TimelineTypeName constant. The comment above the factory says the entity key is the same string as the timeline type name so entities resolve to the matching type, but nothing in the code enforces that. A rename of TimelineTypeName would silently leave the factory pointing at the old key. The repeated resource key carries the same kind of risk.

I will pass TimelineTypeName to the factory. That turns the comment's claim into a fact instead of relying on discipline. The three Translate calls will use NameResourceKey. I intend to rely on the constant as it is presumably already declared for this class, rather than add anything. Before switching, I need to confirm two things: that TimelineTypeName really is "CyveTor/GoogleCalendar" and that NameResourceKey really is "CyveTor.Plugin.GoogleCalendar.Name". If either value differs, this stops being a pure tidy-up and would break resolution of stored entities or the name lookup. A test should register the plugin and check that the entity factory's key equals the timeline type's name. It should also check that the type's name, the source name and the description all resolve to the same translated text.